In FlowJson, the loop that reads the "sequences" array names each element `a`. That name says nothing about what the element is, which makes the parsing code harder to follow than the neighbouring loops over params. Rename it to something descriptive. Parsing behaviour and results must stay exactly the same.

The sequence parser walks the "sequences" array and pulls several properties from each element: "id", "params", "name" and "body". Missing, null or empty ids become an empty string and that entry is skipped. All of these reads go through a loop variable called `a`, while the inner loop's variable is `prm` and the array itself is `seqs`. So `a` is the one name a reader has to stop and decode. I'll rename it to `seq`, which matches `seqs` and the `SequenceModel` it becomes. A longer name like `sequenceElement` would work too, but it would make the already long ternaries for Name and Body wrap awkwardly.

This is purely local. The variable never leaves the foreach, so every use lives inside the loop body, and nothing outside it changes. I need to make sure `seq` doesn't clash with any other local in scope: the others are `id`, `idEl`, `ps`, `prm`, `nm`, `body` and `parameters`. No new test is needed. The existing sequence parsing tests, covering skipped empty ids, params and body, should keep passing unchanged.